When the connection drops during an AS_ApplyUpdates call, the client reconnects and sends the same delta again. If the server had already applied it and only the reply was lost, the records end up applied twice. A login that times out during that reconnect is also treated as a success, so the retried call still goes ahead. A lost reply should be reported to the caller rather than silently resent. A login timeout should count as a failed login.

Right now the CommunicationException handler in AS_ApplyUpdates calls InicializaServer and then repeats com.AS_ApplyUpdates with the same delta. A dropped reply does not tell me whether the server applied the delta, so the retry can duplicate it on the new session. ProgramLogin's TimeoutException branch returns 0, and InicializaServer treats 0 as success, so even a timed-out relogin lets the retry run. I'll keep the reconnect, so later calls have a working session, but drop the retry and throw a COMException with the original message. Making updates idempotent on the server would be the other option, but that is a much bigger change. The timeout branch will return -1, and p_txtError and p_data_out are still set as they are now. Set_Appserver also overwrites com without closing the old channel, so I'll abort the previous one before building a new one. Otherwise a dead session stays open next to the fresh one.

Tests need to cover both cases. The login test points the client at a TcpListener that never answers and shortens OperationTimeout through the private com field. It expects a non-zero result and a non-empty error. The apply test makes the fake session lose its reply. It expects a COMException, two records still on the first session, and no records on the new session. The reconnect path probably needs a look for other callers that depend on retry behaviour.